The QITCH block header only reads a sequence number with its high bit set as unsigned when it comes through the decoder. The length field needs the same treatment, and both fields should survive a write and a read back. Otherwise large blocks or late sequences come back negative and framing breaks.

Today the test named BlockSequenceWithTheHighBitSetReadsAsUnsigned only decodes one block whose sequence is 0x80000001 and checks the message's Sequencenumber(). Nothing covers the length field, and nothing writes through BlockHeader and reads the same bytes back. A block length of 40000 is probably past the signed range of the length field, so a signed read would give a negative size. I still need to look at BlockHeader's Length and Sequence accessors and make sure both read unsigned.

I'll keep the decoder check and widen the test, renaming it to cover both fields. I'll write 40000 with the Length setter and 0x80000001L with the Sequence setter into one fresh header buffer, chaining the calls since the setters return the buffer. Then I read both back and compare them as a pair of longs. That pins the round trip with the high bit set for each field. It also catches a setter and getter that disagree, which the decode-only check can't see.